The pregenerated protobuf serializers stop the project from building. Every varint field header, for template types such as GroundTemplate, GuardCostTemplate, GuideMessageTemplate and GuideTemplate and for the protocol and log messages, names a wire type member that the protobuf library we reference probably does not have. The same name appears in the packed-list reader loops. We need these serializers to compile against the library we ship with. The bytes they write and read must not change, so that existing saved data and client/server traffic keep working.

Right now each generated Write method in the ProjectxSerializer partial classes writes a uint or ulong field in two steps. It calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteUInt32 or WriteUInt64. The read side for packed repeated fields, such as cost_quality in GuardCostTemplate, opens a sub-item and loops on ProtoReader.HasSubValue(WireType.Varint, source) until the block is used up. The logic is fine. The trouble is the identifier. The protobuf-net build this project compiles against most likely spells the varint wire type WireType.Variant, so every reference to Varint fails to resolve and the serializer classes don't build.

The fix is to use the member name the library actually exposes: Variant. That is the same wire type 0, just spelled the way this library spells it. I could add a project-side alias or shim that maps Varint to Variant. I could write (WireType)0 at each call site. Or I could move to a library version that uses the newer name. A shim adds an odd layer that every future reader has to know about. A raw cast hides intent and throws away the name's meaning. Upgrading the library is a much bigger and riskier change than this build break calls for, because the serializers call into the library's API in many places. Renaming at the call sites keeps the code reading naturally and leaves the runtime behaviour alone.

Behaviour should not change at all. The comments next to these calls already describe the wire format. Field 1 as a varint gives header byte 0x08. In GuardCostTemplate, an unpacked cost_quality of [3, 200] takes 5 bytes, and a null or empty list writes nothing for field 2. Each of those still holds, provided Variant is the zero-valued wire type in this library, which I expect but will confirm. The Fixed32 headers used for float fields like start_ratio stay as they are. So do the string and sub-message headers. Only the varint spelling changes.

The edge cases are in the paths that aren't plain scalar writes. The packed reader loop must use the same name, or the read path still won't compile even once the writers do. The conditional writes in other serializers, the ones guarded by a check against default(uint) for fields such as cycle_balance, gold and player_exp, need the same treatment inside their guard blocks. Beyond that I only have to make sure no occurrence is missed. The unpacked list writers for cost_quality and shell_counts emit one header per element, and ulong ids use WriteUInt64, and each of these has its own header call.

This has to happen in every serializer partial class, not just this one. The protocol messages, the drop and reward templates and the battle log serializer all carry the same pattern. A project-wide search for WireType.Varint should come back empty afterwards, including the fully qualified global::ProtoBuf.WireType.Varint and ProtoBuf.WireType.Varint forms. Any other hand-written or generated code that refers to the old name probably needs a look as well.

For tests, the main thing to pin down is that the bytes are unchanged. A round trip of GroundTemplate, GuardCostTemplate, GuideMessageTemplate and GuideTemplate should give back equal objects. A byte-level assertion should check a few documented encodings. An id of 0 is written as 08 00. A cost_quality of [3, 200] adds 5 bytes for field 2. A shell_counts of [1, 2] gives 48 01 48 02. There should also be a test that feeds a packed varint block for a repeated field, empty and non-empty, through the reader, which exercises the HasSubValue loop.